When writing a package with the enhanced compression library, ZLIB entries come out broken, and the compression type passed to WriteEntryEx is not applied to the entry. Both entries should be written with the requested compression type and should extract back to their original bytes.

In the write method that takes a newCompressionType, the value is accepted but never used. The entry keeps whatever CompressionType it was built with, so a caller asking for InternalCompression through WriteEntryEx gets the default instead. The fix is to rebuild the Entry from its Type, Group and Instance with the requested type whenever newCompressionType has a value. This has to happen before the DeletedRecord check, because that check and everything after it read entry.CompressionType. In CompressDataEnhanced, the ZlibStream wraps the output stream directly, so disposing the deflater probably disposes the caller's output stream too. Anything written afterwards, or any length read from it, then fails.

I could have the caller copy the data into a scratch stream, but wrapping output in SharpCompress's NonDisposingStream is smaller. It still lets the using block flush the zlib trailer. A test should write one ZLIB entry and one WriteEntryEx entry that asks for InternalCompression, using CompressionLib.Enhanced. It should then reopen the package, check that the compression types are ZLIB and InternalCompression in that order, and check that each entry extracts to the original data.